Closing the setup wizard's window while an install is running quietly breaks the install. The window does refuse to close and tells the page that a close was requested. But the running install still gets the cancel signal, so it stops partway and the page likely sees an error instead of finishing. A refused close should leave the install running: the page decides what to do, and the install completes and the wizard closes itself as usual. Tests should also cover a real user close during an install and the "launch when done" option.

In SetupWindow's closing handler, one branch sets e.Cancel to true and posts a close-requested message to the page. After that branch, _work?.Cancel() runs unconditionally; its comment says it signals running work on every closing attempt, including a vetoed one. That is the bug. The window stays open and the page is told about the request, but the install token is already cancelled, so the page has nothing left to decide. The fix is to make the cancel the else of the veto branch. A close that goes through still stops the work, and a vetoed one leaves it alone. I prefer this to adding a separate "really close" path, because the veto branch already marks the exact split.

To test this, the close has to arrive while the install is really in progress, and from the window manager rather than from the page. I make the app's files named pipes in the target folder, so copying each one blocks until the test reads it. I wait for the "percent":2 progress message, send WM_DELETE_WINDOW to the "Install Dual2Watch" window with a small python3-xlib helper, and expect close-requested. Then I drain the pipes and assert that no error appears before install-done and that the wizard exits on its own. For these tests, Setup needs the list of app file names, a UserClose helper and a Kill helper.

I also want the existing install test to use launch=true. The launched app inherits the wizard's output, so reading to the end of the stream would hang. Instead I read only up to install-done, wait for the wizard to exit, kill exactly one process whose command line holds the installed exe, and only then read the rest to find "percent":100.